The settings and adapter-persistence code in AutoGateway is hard to read. Several parameters and locals have cryptic names, such as a startup flag called strpValue, a registry result called a, and a parsed date called Bday. The adapter-saving routine also builds a list it never needs before replacing it. There is a leftover import and a redundant string conversion of the executable path. I want this cleaned up so the names say what the values mean and the dead pieces are gone. The behaviour must not change: registry startup handling, the adapters.xml output and the loading must all stay exactly as they are.

Reading the static settings code, SetStartup takes a bool named strpValue. The name says nothing about what it is, so I'll call it enabled. The registry write passes Application.ExecutablePath.ToString(). ExecutablePath is already a string, so the ToString call does nothing and can go. In the startup check, the value read from the Run key with a "No" default lands in a local called a, which I'll rename to value. The comparison with "No" stays exactly as it is. When loading adapters.xml, the date parsed from the "registrovan" element goes into a local called Bday. It is a registration timestamp, not a birthday, so registered reads correctly. The element name itself has to stay, because existing files depend on it.

The saving routine declares order as a new BindingList<AdapterConfig>, then overwrites it with each adapter's AdapterConfig inside the loop and iterates it. That initial allocation is never used. I'll iterate a.AdapterConfig directly and drop the variable. That was the only use of BindingList here, so the System.ComponentModel using can go too. I'd still check with a build that nothing else in this file needs that namespace. I'm not tidying the loop into something fancier. It writes Gateway elements with attributes in a fixed order, and I want the XML produced byte-for-byte the same.

The companion AdapterConfig class has the same problem: a static list named gt. I'll rename it to adapterConfigs in step. That is purely a private rename, and the method still returns the shared list itself, so callers see the same aliasing as before. The comments describing that sharing, and the way loading clears the shared NetAdapters list, stay accurate. I'm deliberately not changing that behaviour in a naming cleanup.

Some edge cases still need to hold. DeleteValue with false still must not throw when the value is absent. A missing value must still read as disabled, through the "No" default. For tests, I'd save a known adapter set and compare the resulting adapters.xml against the previous output. I'd also round-trip it through loading and confirm the adapters and the gateway lists come back unchanged. For startup, I'd toggle SetStartup true then false against the Run key and confirm the read-back returns true and then false.